The coroutine that pulses the score text animation and the local array in the stage-clear check have misleading names ("DummyAnim", "balls"). They should be renamed so they say what they actually do, without changing behaviour, to keep LevelManager readable for whoever maintains it next.

PlayScoreTAnim starts a coroutine called DummyAnim. That coroutine sets the "Animate" bool on scoreTAn to true, waits 0.1 seconds, then sets it to false. It is real work, not a placeholder, so "Dummy" suggests it could be deleted. I'll name it ScoreTAnim to match its caller and the animator field. It is a private IEnumerator, so the only call site should be PlayScoreTAnim. I still want a quick project-wide search in case it is started by string name, because StartCoroutine with a string would not be caught by the compiler.

In CheckForObstacles, the result of FindGameObjectsWithTag("Obst") is stored in a variable called "balls", though it holds obstacles. Renaming it to obsts fits the tag. The newStage and stage != 99 guard stays as it is. No behaviour changes, so a test only needs to confirm the score text still pulses and a stage still clears when no "Obst" objects remain.